The expense report preview can disagree with the grid it is printed from. If the user runs a search, then changes the From/To date pickers without searching again and prints, the report's query and its title use the new picker dates. The grid data and the currency totals in the footer still belong to the old search. The printed report should cover the date range the user last searched, so its rows, title and totals agree with one another.

Today, when the report is built, the stored procedure query's @FromDate and @ToDate are set from dateFrom.DateTime.Date and dateTo.DateTime.Date. The title text is formatted from those same live pickers. _customSummary, though, is only refreshed when a search runs, and dtAllData is loaded by the await on db.GetDataAsync("sp_Expense_GetByDate", p). Any edit to the pickers after a search therefore gives a report whose range and title come from one state and whose total label comes from another. The fix is to record the range at the moment the search actually succeeds. I store dateFrom.DateTime and dateTo.DateTime into _searchedFrom and _searchedTo right after dtAllData is assigned, and the report reads those fields instead of the controls.

I considered refusing to print when the pickers differ from the searched range, or re-running the search before printing. Either one silently changes what the user sees, or it adds a query. Capturing the values keeps the report tied to the data that was actually loaded. The assignment sits after the await, so a failed query leaves the previous range in place. One edge case is printing before any search. The fields are then default DateTime values, so I should check whether the print path needs a guard. A similar form appears to need the same change, placed where it sets _customSummary. A test should search, change the pickers, print, and check that the parameters and title still match the searched dates.